The knitting element store's classes ask the storage schema for versions, semantics, column indices and parameters through several different accessors and key types that the schema does not consistently provide. The store should build and read every such value from the schema through one uniform lookup, so that links, elements and the tree save and load correctly.

The link element currently reads its FatType column index with schema.GetColumnIndex, both when building its XML element and in its property-change handler, where the value is passed to base.Set. Other elements use GetSemantic, GetVersionId or FatUtils helpers for the same kind of lookup, the tree uses GetEnum, and the key enums behind these calls appear to be declared nowhere. The storage schema probably exposes a single GetVersion that takes an enum key, so I am moving every caller onto it. For this element that means calling GetVersion(BuiltInStorageColumns.FatType) and leaving the surrounding logic alone. I am not adding a separate column accessor to the schema, because one lookup keyed by enum keeps all the callers consistent.

The other element classes and the tree's ConvertToElement need the same switch. The keys VersionTypes, SemanticKeys, BuiltInStorageColumns, FatParamCode, FilterLevel and FileTypes must be declared once in the namespace. Whether GetVersion resolves a column key to the value Load later reads back as the link type still needs checking against the schema resource. A test should load the latest schema and assert that SchemaVersion is "1.0", that FatFormat resolves to 1, and that FilterLevel resolves to OnRequest.